The app data utility class no longer builds against the current framework and constants. It imports a namespace that probably no longer resolves, and it refers to enum names for the shop enable flag and for device kinds that AppDataConst probably no longer provides. Every shop, message, policy, banner and tips query breaks as a result. The weighted random draw should also compile cleanly. The worked examples in the add-num effect comments should be numbers the code really produces. Nothing the queries return or compute should change.

Right now AppDataUtil builds its local-db filters from constant names that the rest of the project seems to have moved away from. The shop lookup filters on AppDataConst.eShopEnableFlg.Enable. Six queries restrict device_type to eDeviceIdKind.iOS or eDeviceIdKind.Common: shop, the two message queries, policy, banner and tips. The file also imports aeFrameWork. Other files are being moved to the same vocabulary: eRarity, eSkillKind, eSupportType, aeResource.eTag, and so on. So this looks like one build-fixing sweep, and this file is my part of it. The replacements are eEnableFlg.Enable for the enable flag, and eDeviceType.IOS and eDeviceType.All for the iOS and all-device values.

The real risk is meaning, not spelling. These enums are cast to int and compared with columns in the shop, message, policy, banner and tips tables. I still need to check that eDeviceType.IOS and eDeviceType.All have the same integers the old iOS and Common entries had. The same goes for eEnableFlg.Enable against the old shop flag. If any number differs, the queries still compile but quietly drop or add rows. I'll keep every SQL fragment and the "(A OR B)" shape exactly as it is and only swap the names. I'm not adding a helper for the repeated device clause. That would widen the change beyond fixing references, and the same duplication probably exists in other files.

The aeFrameWork import should just go. Before dropping it I'll confirm nothing left in the file needs a type from it. The compiler will tell me that quickly.

In the weighted draw, random.Next(0, (uint)total_weight) is assigned straight to a long. I'm not sure what that Next overload returns after the framework changes, so I'll add an explicit (long) cast. The assignment then doesn't depend on whether the conversion is implicit. The draw logic stays the same. Each row owns the half-open slice from its running start to its running end, and the running total is reset to 0 before the second pass. The edge case is total_weight of 0. I leave the behaviour there as it is, but it deserves a look later.

The add-num effect comments have worked examples that don't hold up. CalculateAddNumEffectOne computes the power as e^(ln(add_num)*coef_a), which is not exact. So an example that lands exactly on an integer, like add_num 4 with a 0.5, is fragile: the power can come out just under 2, and Floor then drops it a whole step. I'll use examples that sit clear of integer boundaries: add_num 3, a 2, b 0.5, c 0.1 gives floor(4.6) = 4. For the summing loop, which includes add_num and starts at 0, the same coefficients give 0+0+2+4 = 6. I'll keep a note that the 4/0.5/10/1 case gives 20, not 21, because that is exactly the trap a reader would fall into.

Tests should pin down a few things. The device filter must return both iOS rows and all-device rows and exclude the rest. The shop query must respect the enable flag and the start/end window without ignore_enable_check, and skip both checks with it. The effect functions must give 4 and 6 for the documented inputs. The weighted draw must map draws to rows by the cumulative bounds described in its comment.